Calls to GetSystemInformationAsync are supposed to run one at a time, but two callers that start together can both get through, because the "already running" check is not atomic. A later caller also blocks its thread while it waits, which is a poor fit for an async method. When no file-based agent is configured, the method fails with an exception that gets logged. I want concurrent callers properly serialised without holding threads. A missing file agent should be skipped quietly, so callers still get cached or default information.

Today GetSystemInformationAsync reads _isInGetFunction, calls _resetEvent.WaitOne() only if the flag is set, and then sets the flag itself. The read and the write are separate steps, so two callers that arrive together can both see false and run the body at once. When a caller does wait, WaitOne blocks its thread inside an async method. That holds a thread and could stall a caller on a UI or other single-threaded context. The first read also calls _fileBasedMachineInformationAgent.GetMachineInformationAsync with no null check, and the later save has the same problem. With no file agent, the call throws, the catch logs it as an exception, and the caller gets defaults.

I'll replace the flag and the AutoResetEvent with a SemaphoreSlim(1, 1). Its WaitAsync does the check-and-enter as one atomic step, and the waiter awaits without holding its thread. Making the flag atomic on its own would still leave the blocking wait. A plain lock can't be used because the body awaits. I'll keep the release where the old Set was, after the catch. Every exception from the body lands in that catch, so a failed call still lets the next caller in. The file agent's SaveMachineInformationAsync uses the same flag-and-event pattern, so it gets the same treatment. The driver agent is synchronous, so blocking there is acceptable. It only needs its event to start signalled and to be Set in a finally.

Both the initial load and the final save will check that _fileBasedMachineInformationAgent is non-null. With no agent, hasChanged may remain false or become true through later steps, but the save is skipped either way. The return still falls back to GetDefaultValues when nothing was loaded. Tests should check three things. Overlapping calls never run the body concurrently. A call that hits an exception does not block the next one. A service built without a file agent returns information without logging an exception.